Charting a table fails whenever a value column holds whole numbers (int) or decimals, or has empty (DBNull) cells, in both the normal and the swapped orientation. The chart should accept these columns, taking whole numbers and decimals at their values, with empty cells coming out as zero.

When the chart builds its internal table, it copies each cell with a (Double) cast. In the swapped branch, rows come from the columns of dt. In the other branch, values come from columns 1 onward, with column 0 giving the labels. On a boxed object this cast is an unboxing cast, so it only succeeds when the cell holds exactly a boxed Double. An int or decimal cell throws, and so does DBNull. The tt table's columns are probably typed Double, so assigning the raw object should let the DataRow convert int and decimal values itself, and DBNull then simply stays empty. I prefer that to a Convert.ToDouble call on each cell, which would throw on DBNull and need its own check.

Whatever reads tt later probably has to treat an empty cell as 0, and that needs a look. A test should feed an int column containing one DBNull cell through SetDS, once plain and once with Swap set. It should check that the values come out as 3 and 0 in both orientations.